On the branch news page, pulling the list to refresh makes the spinner stop before the new items have arrived, so the list fills after the spinner is gone. The spinner should keep turning until the list is refreshed, and overlapping loads should not start.

Right now samp2_PropertyChanged is a plain void handler. It calls ReNewNewsAsync(true) without awaiting it, and Task.Delay is also not awaited, so the delay does nothing. IsLVRefrashing and sampRF.IsRefreshing are cleared straight away while the fetch is still running. I will make the handler async void, which is fine for an event handler, and await both the load and the RefreshDuration delay, so the spinner is only cleared once TopTJNewss has been filled. The ScrollView_Scrolled handler elsewhere has the same unawaited delay and needs the same treatment.

Awaiting opens a window for a second call while the first is still in flight, so the reentry guard matters. The guard compares Dis == depnums, which only blocks a repeat of the same depth. Since Dis is set to depnums right after the guard, I will treat any value other than -1 as "load in progress" and return. This relies on Dis being reset to -1 when a load finishes, probably at the end of ReNewNewsAsync, and I still need to check every path, including the error path, so a refresh never stays blocked. The timer branch that disposes on Dis should follow the same meaning. A test should hook CollectionChanged on TopTJNewss during "refresh sampRF" and assert that sampRF.IsRefreshing is never false while items arrive.